Hydraulic erosion on the world heightmap gives unreliable terrain. Particle jobs run at the same time and share one random generator, the heightmap and the result, so runs can corrupt each other's state. Sampled world heights are scaled wrongly whenever the minimum height is not zero, so they overshoot the intended range. Surface normals also tilt the wrong way along Z. I want erosion runs to be stable under concurrency, sampled heights to map exactly onto the min–max range, and normals to face correctly on both axes.

Each erosion job builds an ErosionParticle from the shared Erosion.Rng and then calls SimulateParticle against the shared Result, up to Erosion.MaxIterations times. The comment already admits that Random, the heightmap and the result are shared and that particles run in any order. Nothing coordinates that access, and the random generator is probably not safe to use from several threads. The smallest correct fix is a private readonly lock object on the erosion instance. Each job locks it around creating the particle and running its whole iteration loop. Giving each job its own generator would keep more parallelism, but the heightmap and result would still be written from several threads. Per-cell locking would be heavy, so I serialize per particle. This costs most of the parallel speedup, but particle order stays arbitrary, which the comment already allows.

The height sampler clamps x and z to the grid and returns MinHeight + MaxHeight * h01. That is only right when MinHeight is 0. Otherwise a value of 1 maps past MaxHeight. It should be MinHeight + (MaxHeight - MinHeight) * h01, and the comment should say the same. The comment claims this matches the grid erosion conversion, so that conversion probably already uses the range form, but I still need to check it.

In CalculateSurfaceNormal the X term is hl - hr, but the Z term is hu - hd. Its sign is inverted, so normals lean the wrong way on slopes along Z. Flipping it to hd - hu makes the two axes consistent. Tests should check that h01 of 0 and 1 give MinHeight and MaxHeight when MinHeight is not zero, and that a slope rising along Z gives a normal whose Z component points downhill, like the X case.